Reading a single value from the database takes a full open/read/close reader block, and it is written slightly differently in each place: the sign-in admin check, the password check, and the customer lookups. Callers should be able to fetch one value, or add one row, in a single consistent call.

Today Sign_In opens an OleDbDataReader with CNmain.RunSql_Para_Reader to get 管理员 for the chosen 工号. It sets Admin_Flag true only when Rs.Read succeeds and closes the reader in a Finally block. The password form, the customer class (through Read_Scalar), the document code (through a private Insert_Row), and the test helper each carry their own version of the same idea. I want one scalar call and one insert call on the connection object, RunSql_Para_Scalar and RunSql_Para_Insert. Sign_In then reduces to a single line, and the Imports of System.Data.OleDb can go.

The edge case is a missing employee row. The scalar returns Nothing, so OC_DbFiledVal_Ret_BooleanVal must turn Nothing, and DBNull, into False, the same as the old Rs.Read AndAlso check. That still needs checking. frmenter tests for Nothing explicitly. The Class_Kh call sites, MyDJ, and TestDb's Scalar move to the shared call. Tests should pin down a missing row, a null value, and a true value.